The obsolete Truncate component errors out instead of truncating a list of numbers. Before it drops items from each end it has to sort the list, and the sort fails on number items. Old definitions that still use Truncate should solve without errors, dropping the right share of the smallest and largest values. I also want a regression check that Item Index finds an item that List Item took from the same list, and returns -1 for a value the list does not hold. These two components are often wired together, so that pairing must keep working.

The existing non-generic comparison on GH_Number compares against a double and treats values closer than 1e-9 as equal. It serves as a loose equality check. It is not a sort key. Truncate sorts its list of GH_Number before dropping the ends, and GH_Number does not implement IComparable(Of GH_Number). The generic sort then has no ordering it can use for two number items, so the solve probably fails with a comparison error.

My fix is to have GH_Number implement IComparable(Of GH_Number) and compare the raw m_value with Double.CompareTo. I am deliberately not reusing the 1e-9 tolerance. A tolerance-based comparer is not transitive: a equals b and b equals c does not mean a equals c. Sort routines can misbehave or throw with such a comparer. Double.CompareTo gives a total order, and NaN sorts below every other value, so NaN items cannot break the sort. A Nothing argument throws, so the list should hold no null items; whether Truncate can pass any still needs a look. The tolerant comparison stays as it is for its present callers.

The Truncate test feeds 5, 1, 4, 2, 3 with t = 0.4, which drops one item at each end of the sorted list, and asserts that no error messages appear. The component sets each kept number in turn into its single output item, so the value left is 4. Changing that output shape is outside this task, so the test's expected value follows the current output. The expected 4 only comes out if the numbers were sorted before trimming. An unsorted trim would keep 1, 4, 2 and end on 2.

For Item Index, the test builds a real document rather than going through the Solve helper. The same Param_Number list of 1 to 4 feeds both List Item and Item Index, and List Item's output is wired into Item Index's search input. Picking index 2 must return index 2. This checks that an item that has gone through List Item is still recognised as belonging to the list. A second check runs Item Index through Solve with {1, 2} and searches for 7, which must give -1.